Two things in the whiteboard pool fail today. Saved data from the older format, where each user's whiteboards were stored as a plain list, cannot be loaded: the pool throws while being read instead of coming up with those boards keyed by their Guid. Separately, merging whiteboard item changes breaks when an item has no base value, such as one newly added locally or remotely. Old saves should load with every board intact, and merges of newly created items should still follow the rule that the owner's own items keep local edits.

The serialization constructor of `WhiteboardPool` has a legacy branch for when `whiteboardsPerLogin` is null. It asks `info.GetValue` for a `Dictionary<string, List<WhiteboardState>>` and then casts the result to `Dictionary<String, SharedDictionary<Guid, WhiteboardState>>`. Those types don't match, so the cast throws and no old stream can be read. Even with the right type, the old loop passes each list straight into a `SharedDictionary<Guid, WhiteboardState>` constructor, which would not key anything by the board's Guid.

Fixing the cast is not enough on its own. During `ISerializable` construction, a nested `Dictionary<,>` is not populated yet. It fills itself in its own `OnDeserialization`, and the `WhiteboardState` objects inside may not be finished either, so reading `board.Guid` in the constructor is unreliable. The sound point to do the conversion is after the whole graph is built. So I'll make `WhiteboardPool` implement `IDeserializationCallback`. The constructor will store the legacy dictionary in a non-shared field and leave an empty `whiteboardsPerLogin`. `OnDeserialization` will then build one `SharedDictionary<Guid, WhiteboardState>` per login, keyed by `board.Guid`. The field is a plain member with no `[SharedField]` attribute, which I think keeps it out of the shared state, but I still need to check how the sharing machinery picks fields up.

Callback order among objects in the graph is not guaranteed, so the pool's callback could run before the dictionary's. I'll call `backcompatibility_old_type_whiteboards.OnDeserialization(sender)` myself before enumerating it. As far as I know, a second call from the formatter does nothing once the dictionary has consumed its saved info, but that is worth a quick check. Afterwards I clear the field so the legacy data is not kept around. The new-format path never sets the field, so it is unaffected. If two legacy boards share a Guid, the later one silently replaces the earlier one, which seems acceptable for old data.

The second problem is in `resolveWhiteboardItem`. All three branches decide ownership with `oldValue.Value.CreatedBy`. When the item has no base value, because it was just created on one side or both, `oldValue.Value` has nothing behind it, and the comparison fails or reads null. I'll work out one base item up front: the old value if there is one, otherwise the uncommitted value, otherwise the new value. `createdByOwner` is then true only when that item exists and its `CreatedBy` equals `ownerLogin`. This keeps the current rule when a base exists and gives sensible ownership for new items. For example, a new local item created by the owner survives, and a new remote item created by someone else is accepted. I chose a single fallback over guarding each branch separately so that all three branches judge ownership the same way.

There is one edge case here. If neither side has a value, the base is null and `createdByOwner` is false, but none of those three branches is entered anyway. When uncommitted and new both exist without an old value, the fallback prefers the uncommitted item's creator. Both should normally carry the same `CreatedBy` for the same item, so that choice should not matter.

For tests, I want one that serializes a pool in the old list-based shape. It should deserialize through the formatter and assert that every login's boards are present and keyed by their Guids, and that the visibility map still loads. A second test should confirm that a new-format stream round-trips unchanged. For the merge, I'll call `resolveWhiteboardItem` with no old value in each branch, once with an owner-created item and once with an item created by someone else. Each call should return the expected side without throwing, and the existing cases that have a base value should still behave as before.